The test for converting a debug JPK file to Excel asserts the wrong behaviour. It expects the header validation cell to be empty. A debug file uses the JPK_VAT_DEBUG form code and carries K_46_NETTO, and the V7M schema rejects both. The test should assert that these schema errors appear in the error cells while the values are still written, so the test documents what the reader really does with such files.

The debug-file test checks that the header sheet holds "JPK_VAT_DEBUG" and "JPK_V7M (1)". It also checks that the sales sheet reports a K_16 error in A6 and the net amount in AQ7, and that the purchase row FZ/1 has 4.0 and 20.0 in R6 and S6. But it asserts that Walidacja!B2 is null, so it claims the header passes validation. A debug form code is not what the V7M schema allows for KodFormularza, so the reader should record an error mentioning ":KodFormularza'" there. The same goes for K_46_NETTO in the purchase section. The schema does not know that element, so its error should land in the purchase sheet's error column for that row, which is A6.

I am correcting the assertions to match the documented behaviour rather than changing the reader to accept the debug variant. The test's name already says it "ShowsNetAmountsAndSchemaErrors", and the existing sales check proves the reader keeps writing values when schema errors occur. I add a doc comment so the reason for these expectations is clear. The new assertions pin the KodFormularza error in Walidacja!B2 and the quoted 'K_46_NETTO' text in Zakup!A6. They also assert that Zakup!A7 is null, so the error does not spill into a following row. The existing value checks on F6, R6, S6 and T6 stay as they are, which confirms the data is still written beside the error.